The coroutine that keeps the loading panel up and then fades to the instructions is named WaitFor2Sec. It actually waits 24 seconds and is about showing instructions, so the name misleads anyone reading the scene setup. It should be renamed to say what it does, with behaviour unchanged.

During scene setup, ManageScene hides the inventory parent and the ResumeMenu, then starts the WaitFor2Sec coroutine. The comment inside that coroutine says the loading panel stays up for 24 seconds before it fades to the instructions, and the first yield is WaitForSeconds(24). The name describes neither the duration nor the purpose. It probably dates from an earlier two-second wait. I'm giving it a name that states its intent, ShowInstructionsAfterLoading, rather than one tied to a number, such as WaitFor24Sec. A name with a number in it would go stale again the next time the timing is tuned.

This is a pure rename. The body, the 24-second wait, and the StartCoroutine call site stay the same, apart from the call now using the new identifier. Because StartCoroutine is called with the method directly and not a string name, the compiler will catch any reference I miss. Still, I should search the project for "WaitFor2Sec" to rule out a string-based StartCoroutine or StopCoroutine call that would fail silently. No test logic changes. A manual check that the instructions still appear after loading is enough.